Comments and doc-comments across the codebase are full of internal tracking labels: ticket IDs, ADR and spec numbers, slice and phase names, work-package tags such as "W3-5 RP-1", "RX-1", "LXD-1", "D1", "Slice 7", "§16A". These labels mean nothing to someone reading the code today. Many point at planning documents or iterations that may no longer exist, and they push the real explanation further into each comment. The comments should explain behaviour in plain terms, with the reference noise gone and the substance kept. Nothing should change at runtime.

The agent endpoints file has comments that open with bookkeeping prefixes. The class summary cites "DESIGN.md §16A". The event handler's lifecycle comment opens with "W3-5 RP-1:". The outcome route is tagged "(D1)". The rerouted, offered_tools and defensive_event branches open with "Slice 7:", "Slice 5 / ADR-0108:" and "Tool hot path Step 2:". The summary over the declared-write synthesizer starts with "W3-5 RP-1:". The long lineage-stamp comment has "RX-1" and "LXD-1:" inside its sentences. Each of these prefixes names when or under which plan something was built. None of them says what the code does, and the sentence right after each prefix already does that.

The fix is to delete the label and, where needed, capitalize the word that now starts the sentence. "Lifecycle side effects for the declared-write pipeline", "The session's resolved model" and "A defensive-path firing" all read fine on their own. For "DESIGN.md §16A" I keep the document name and drop only the section number, since section numbers drift. I also considered rewriting the comments more deeply or pulling them into separate docs. I'm not doing that: the explanations are good, and larger edits risk losing the reasoning they hold. That reasoning includes that offered_tools is "observability only", that "latest wins" for rerouted events, that GraphCrawl closes at tool_end, and that there is no race because BridgeActivities materializes AgentWorkerRegistered first.

There are edge cases in what I leave alone. Some references are still useful and I keep them. "WriteFileHandler.cs:80-81" points at a real file. "the 29→45 duplication" describes a bug rather than a ticket. "agent_hostwire::Category" names a Rust type. "DIAGNOSTICS.md" and "FileFlux metadata contract v10" in other files name documents or contracts, not planning IDs. The line breaks in the defensive_event and offered_tools comments get shorter, but I won't reflow them. I also touch only the comment text, never string literals or route templates, so behaviour stays identical.

The same sweep has to cover the rest of the solution so the convention is consistent. AgentStartRecovery cites "RX-1" and "ADR-0116/0117". DiagnosticsEndpoints has "SPEC-AI003 WP07 FR-007", "Phase 4C", "[026] FR-002", "T071d", "T100d — FR-007h", "Phase 3.3" and "PR-B". There are also a pipeline dedup class, ComponentVersion, TimedHostedService, MemorizeFailureCodes, the download outcome taxonomy, and the launcher's WebView2 probe. In each I cut the label and leave the sentence intact. Other files probably carry similar tags, and a repo-wide search for patterns like "ADR-", "RP-", "Slice " and "Phase " should find the rest.

No behaviour changes, so there is no new logic for a test to check. What matters is that the build stays green and existing endpoint tests still pass. That does not confirm I only edited comment content inside comments and left every identifier and literal untouched. A lint rule or grep check that fails on such tags in comments would stop them from coming back, but that is optional and separate from this cleanup.